The panel-configuration endpoint, reached as panel-configuration/{serverRoleType} with an optional platform, returns nothing right now. Callers need it to return the cluster configurations stored for that server role, narrowed to a platform when one is given. A role with no stored entries should produce an empty list, not an error or a null response.

At present the controller constructor takes its transactions but keeps none of them, and GetPanelConfigurations returns null, so the route never hands back data. The lookup I need already lives in the cluster configurations transaction as ListCluterConfigurations, and it takes a search object. That means the fix is to store the injected transactions in fields and build a ClusterConfigurationSearchDto from the route's role and the query's platform. The DTO lives in the ClusterConfigurations models namespace, so the using directive has to change to that one.

When no platform is passed it defaults to an empty string. I pass null in that case, assuming null means "don't filter" in the search. I still need to check that inside the transaction. The result goes out through Request.CreateResponse with OK. The test should save a configuration under a unique platform and role HyperV. It should then read it back through the route and check ProviderList inside ClusterConfigurations. Finally it should check that an unknown role gives an empty ClusterConfigurations list for that platform.